When a report is exported to Word through Aspose and its last page ends inside a table, that table is never closed. Whatever follows in the document then lands in the table's last cell. Any report that ends inside a table should close it, not only organized reports.

Right now, once the loop up to indexLast finishes, the open Aspose table is closed only inside the coReportOrganized branch: when coOutputASPOSE and coTable are both set, it sets coDrawAct and calls endAsposeWordTable. A plain, non-organized report that ends while a table is still open skips that branch. The word-processing table stays open and the next content gets written into its last cell. The fix is to close the table before the coReportOrganized test, under the same condition, coOutputASPOSE && coTable, so both kinds of report get it. The organized branch then just continues with its check of L against SCReport.oReport.listo.Count. I am not adding a second copy of the close to the other path, because closing in one place keeps each page's table separate whatever the report kind.

In the other file, the Word export now sets up a live graphics for the drawer before the objects export. That is related, but it does not change this logic. A test should export a non-organized report whose last page ends inside a table, and check that the table is closed and later content sits outside it. Organized multi-page output should still produce one table per page.